SelectionValue has confusing local variable names. The pattern variable in both datatype-based constructors is called m_datatypeConfig, the same as the field it is assigned to. That forces an awkward this.m_datatypeConfig = m_datatypeConfig and makes a local look like a member. The constructor that parses a stored value uses vague names, enumerable and item2, for the parsed choice ids and the loop variable. I want these locals renamed so the code reads clearly and local names no longer look like fields. Behaviour, exceptions and messages must stay exactly the same.

The two constructors that take an IAttributeDatatype use a pattern match on datatype.Config against ISelectionAttributeDatatypeConfig. They bind the result to a local named m_datatypeConfig, which is the class's field-naming style and the field's exact name. The assignment then only works because of the this. qualifier. Anyone reading it has to stop and work out which is which. A plain local name, datatypeConfig, removes that ambiguity. The assignment then reads as copying a local into the field.

The stored-value constructor splits the string on commas, trims each piece, skips empty ones and parses the rest with int.Parse into a list. That list is held in a variable called enumerable. The foreach over it uses item2, a name that only echoes item in the query. These names say nothing about the content. Calling them choiceIds and choiceId matches what they hold and what GetChoiceById expects.

I am only renaming locals. The field stays m_datatypeConfig, the parsing query stays as it is, and the exception texts "Invalid datatype" and "Invalid choice identifier '…'" keep their wording. The interpolated id is the same value under a new name. Whether to drop the now-unneeded this. qualifier is a style choice. Keeping it is harmless, so I leave it. The rename follows the same cleanup in related files, for example ownedDatatypeRO becoming ownedDatatype in AttributeDefinition. I keep the naming consistent with that.

No edge cases change. Blank or " , " stored values still yield no selection, and an unknown id still throws ArgumentException. Because nothing observable moves, existing tests should pass unchanged. Any extra test would only pin those behaviours: a wrong config type throws, blanks are skipped, and an unknown id produces the same message.